In the level-up block of OnGold, the local variable holding the "ShengJi" UI panel is named `shengji`, which reads almost the same as the `shengji1` flag and the `CloseShengji` method. Readers can easily mix them up. The variable should get a name that says it is the panel, with no change in behaviour.

When `shengji1` is true, the code finds the "UI" object and takes its "ShengJi" child into a local called `shengji`. It activates that child, fills its "Min" and "Max" Text children from `playerinfo.player_lv`, plays the "PlayerLV" sound and schedules `CloseShengji` after 2.0 seconds. The flag, the method and the local all share the same root word, so in a quick read it is unclear which one a given line touches. This is a rename only. I keep the Find paths, the text values, the sound name and the Invoke delay exactly as they are. I also leave the existing comment about the one-level-per-call assumption alone, since that logic is outside this task.

The local is used only inside this block, so no other code should need to change. I would still check the rest of the class in case a field with a similar name exists. A play-mode check should confirm that on level-up the panel still appears, shows the same Min and Max text as before, and closes after the scheduled call.